The status buttons for the two punching-shear checks, DIN and BOLE, pick their icons (Stop, WarningHS, CheckGrammarHS) from a resource class called `k`. The print buttons and the edge toggle images on other forms also use it. The name is unclear. It also does not match the standard `Properties.Resources` class that the project's resource tooling generates and that the rest of the code now uses. The icon lookups should go through `Properties.Resources` everywhere, so the forms build and show the same images against the standard resource class.

Right now the result display sets the image of `tSB_DIN` and `tSB_Bole` in two switches on `DNachweis.tErgebn`. `zuhoch` shows `k.Stop`, `nichterf` shows `k.WarningHS`, and the default branch shows `k.CheckGrammarHS`. Each branch also sets the display style, tooltip text and enabled state. Apart from those six image lookups, nothing in this code needs to change. The tooltips built from `spl[...]`, the values `v_Ed`, `v_Eda_List[0]`, `v_Rd_ct` and `v_Rd_max`, and the enabled flags all stay as they are.

The underlying need is that the icons should come from the standard strongly-typed resource class, `Ixlavio.Bole.Properties.Resources`. The rest of the project is moving to it: the print buttons in the designer code get `PrintHS` from it, and the edge-toggle checkboxes get `PF_L`, `PF_R`, `PF_O` and `PF_U` from it. If this file keeps pointing at `k`, it breaks or drifts apart once that class goes away. I could keep `k` and add an alias over it, but that keeps an unclear name alive. I could also fully qualify every reference, but that adds noise for no gain. Referring to `Resources.<Name>` directly is simpler and matches what the resource designer produces.

In this file `k` is used without qualification, so there is probably already a `using` for the `Properties` namespace, or an alias. I need to check that `Resources` resolves the same way here. I also need to make sure it does not collide with some other `Resources` type brought in by another `using`, such as a Windows Forms or system namespace. If it does collide, I will qualify these references.

The resource names themselves do not change: Stop, WarningHS and CheckGrammarHS. So each must exist as an entry in the `Resources` class with the same image type, and the other forms need the same for PrintHS and the PF_* images. No test checks the images today. A useful check would set up a result of each kind, `zuhoch`, `nichterf` and the default, for both the DIN and BOLE items. It would then assert that the button image is the expected resource and not null, and that `Enabled` is false for BOLE `zuhoch` and true for the other BOLE results. Running a build also confirms that no references to `k` remain anywhere.